The WindowGUI popups, including SelectEquipRewardPopupGUI, carry inconsistent boilerplate: per-file warning pragmas around serialized fields, one-line attribute declarations, and explicit chaining into the base lifecycle hooks. These windows should follow one uniform style without any change in how they look or behave.

Right now SelectEquipRewardPopupGUI wraps its three serialized references (uiSetNameLabel, uiIconTable, uiOkButton) in a 649 warning disable/restore pair and declares each on one line. Its Awake override calls base.Awake() before hooking OnOkButton to uiOkButton's onClick through UIEventListener. I'm applying the same edit across the WindowGUI subclasses (OptionCouponPopupGUI, CostumeGUI and others) rather than patching one file, so the pattern stays uniform. I put each [SerializeField] on its own line, drop the pragma pair, and stop chaining to base.Awake().

The risky part is the base call. It is only harmless if WindowGUI.Awake does nothing these subclasses rely on. I still need to check that, along with OnEnable and OnDisable for CostumeGUI, before trusting it. Dropping the pragmas may also bring back unassigned-field warnings unless those are handled project-wide, which I should confirm. A test should open this popup and check two things: the OK button still triggers OnOkButton, and the window opens and closes as it did before.